Starting a simulation leaves the WMI process watcher for ISaVM.exe processes alive. After a timeout it keeps running and raising events, and it is never released, even on success. Repeated starts pile up watchers. The watcher should be cleaned up every time.

Today the start-simulation path creates a watcher `w` and hooks `watcher_EventArrived`. It then blocks on `_isaVmCompleted.WaitOne(timeout)`, with the timeout being `TimeoutPerIsaVm` times `currenttime`. If the wait fails, it only logs an error and goes on to the OPC connection. The watcher is never stopped, unsubscribed or disposed on either branch. A stale watcher can therefore keep calling `watcher_EventArrived` during a later start and may signal `_isaVmCompleted` for the wrong run. It probably also holds WMI resources.

On timeout I stop the watcher and detach the handler, since that is the case where it is still actively listening. After the wait I dispose it on both paths. A using block would also work, but this keeps the existing flow intact. Separately, the simulator kill near the top should use `localFirst` instead of `localByName.FirstOrDefault()`, and call `First()` so an empty sequence fails clearly rather than with a null dereference. I still need to check how `localFirst` is defined there. A test should time out a start and confirm that no further handler calls reach the next start.